The SSE helper sets a header property that does not exist: `response.Headers.CachvalteVel`. Code that streams server-sent events through it, such as the new fixture-sync event stream, therefore cannot build, and it cannot turn off caching on the stream. The helper should send `Cache-Control: no-cache` before it flushes the headers. Its documentation should also name the header correctly.

`PrepareAsync` sets the content type to text/event-stream, assigns "no-cache" to `response.Headers.CachvalteVel`, then calls `StartAsync`. `IHeaderDictionary` has no member by that name; the property that matches is `CacheControl`. So the line cannot compile, and the intended caching header is never set. The same misspelling appears in the class summary and in the method's doc comment. I'm not sure how the name got mangled. Since the new `FixtureSyncSseWriter` relies on `PrepareAsync`, this has to be fixed before it can work.

The smallest correct fix is to assign through the typed `CacheControl` property. Writing the raw string key into the headers would also work, but the typed property matches the ContentType assignment right above it and catches typos at compile time. I'll fix both doc comments in the same pass. The same typo exists in `PointCloudEventBroadcaster`, which sets the header inline, so it gets the same fix. The rest of the project probably has other copies and still needs a search. The order of the calls does not change: the header still has to be set before `StartAsync`, because headers cannot be changed once the response has started. A test should start an SSE response through `PrepareAsync` and check that the response carries text/event-stream and Cache-Control no-cache.